The PLC communication class builds its outgoing command frames in two separate places. The ordinary commands and the program transfer request each assemble the same frame by hand: ENQ, the two-character hex device number, a continue flag, the body, a two-character BCC, and CR. The only real difference is the continue flag. Keeping two copies of this framing logic invites them to drift apart. I want one place that defines the frame layout, so that every command, including the transfer request, produces its frame the same way as now, byte for byte.

Right now BuildCommand encodes the device number with Encoding.ASCII and writes the NON_DISCONTINUE flag. It appends the body, then computes the BCC over everything so far, starting at ENQ, and ends with CR. ProgramTransferRequestCommand repeats the same steps with the Ascii helper and DISCONTINUE. Its body is readWrite, transferMode and the program size as eight hex digits. The two methods differ only in the flag byte and the body, so the duplication is accidental.

I'll pull out a private BuildFrame that takes the continue flag and the body and does the framing once. BuildCommand then just forwards to it with NON_DISCONTINUE. I'm not widening BuildCommand's params signature with a flag argument, because other callers probably depend on its current form and should keep it. ProgramTransferRequestCommand stays virtual with the same signature, so any overrides still work. It builds only its body and calls BuildFrame with DISCONTINUE. I'll switch the inline Encoding.ASCII calls to the Ascii helper that already exists. I'm assuming that helper does plain ASCII encoding, which I should confirm. If it does anything else, the device number and BCC bytes would change.

The points to keep are order and the BCC range. The BCC must still cover ENQ, the device number, the flag and the body, and must be computed before the BCC bytes and CR are appended. The "{0:X2}" format still gives two characters for values up to 0xFF. The "{0:X8}" program size format is unchanged. Tests should compare full byte arrays from before and after. They should cover a typical BuildCommand call and a ProgramTransferRequestCommand call with a known device number and program size, with each frame checked for its flag byte, BCC and trailing CR.